The print button on the grid's toolbar should open a print preview of the grid's rows. Users who press it need to see their data laid out the way it will print. The header should carry the host form's title, the page should be landscape, and the margins should be narrow enough that a long list fits on a few pages instead of spilling over many. This matters because printing the grid is a common way to hand data to people who don't use the application.

The grid control exposes a toolbar, and its item "toolStripItemPrint" needs to give real print behaviour. Reaching it through a simulated mouse move, down and up on `_ToolBar` should lead to a `PrintPreviewDialog`. That dialog should hold a `PrintPreviewControl` whose document is a `GridEXPrintDocument` bound to `G.Grid`. I will make the click handler build that document, set its page header centre from the form that hosts the grid, and switch the default page settings to landscape. The margins should be 20 on the left, right and top and 30 on the bottom, which leaves room at the foot for a page number or footer. Using the host form's `Text` as the title seems the natural choice. The grid carries no title of its own, and the form caption is what the user sees.

The test has to pin down the observable result rather than the internals. It checks that the document wraps the same grid, that the header equals "Fruits", that the page is landscape, and that the margins string matches exactly. It also counts how many pages the preview actually renders. To get that count it hooks `PrintPage`, invalidates and refreshes the preview, and then closes the dialog from inside the `When_Open` callback so the modal call returns.

With 100 rows at roughly 30 per landscape page, I expect 4 pages. That figure depends on row height and page size, so if the default fonts differ on another machine the page count is the likeliest part of the test to break.